The menu code does not build. Screens such as the mission list, shop header tab, diver profile, ranking, collab and evolve screens refer to screen numbers, popup numbers and a parameterless header call on the `Menu` class that it does not provide. Examples are the home, shop, special stage, ranking reward and collab mission destinations, the diver and custom skill list screens, and the confirm and webview popups. Those names should exist on `Menu` and resolve to the correct screen and popup numbers, so that each button opens the screen or popup it was written for.

`Menu` today has a `MENU_ID` enum whose members count up implicitly (FRIEND_INVITE, SHOP, MENU and the ones before them) and an `ActiveHeader(bool flag)` that forwards to `m_HeaderRoot.ActiveParts`. Calling code expects more. `MenuMission` asks for `Menu.MENU_ID.LOBY`, `RANKING_REWARD`, `SPECIAL` and `CRO_PRO_MISSION`, and `ShopHeaderTab` asks for `SHOP_ROOT1`. Other screens probably reach for names like `Menu.Display.MY_MYPAGE`, `Menu.MENU_TYPE.SHOP_SELECT`, `Menu.GAME_MENU.CSLIST_SELL` and `Menu.POPUP_ID.WEBVIEW`, and call `ActiveHeader()` with no argument. None of these resolve, so the project fails to compile.

What these names stand for is screen numbers that `MenuSubRoot.ChangeMenu` accepts, and popup numbers that map onto `MenuScript.ANCHOR`. The callers are already being changed to cast to int before calling `ChangeMenu`, so plain enums and const ints on `Menu` are enough. I'll put the five navigation targets into `MENU_ID` with explicit values: 41 for home, 38 for shop, 53 for special stage, 58 for ranking reward, and 105 for collab mission. Every other group gets its own nested enum or static class: `Display`, `MENU`, `MENU_SUB_ID`, `MENU_TYPE`, `WINDOW_TAB` and `GAME_MENU`. The popup ids I'll define by casting `MenuScript.ANCHOR` members, so they stay tied to that table and don't use copied numbers. I'm not using the struct-with-implicit-conversion approach from `Menu_New`, because every caller here casts explicitly, and a struct would only add bulk.

Several names deliberately share a value. Both `DIVER_LIST` and `DIVERSELL` are 100, and `CSLIST_BASE` and `CSLIST_SELL` are 101, because sell mode is chosen by a flag such as `bDiversViewSellMode` or `bCustomSkillViewSellMode` rather than by a separate screen. C# allows duplicate enum values, but a `switch` that lists two aliases as separate cases will not compile, so call sites need a look. I also need to check that the implicitly numbered members already in `MENU_ID` don't count up into 38, 41 or any of the other new values. The screen numbers in `Menu` are literals, not casts from `Constant.SUB_MENU`, so I have to confirm each one against that enum.

For the header, I'm adding a parameterless `ActiveHeader()` that calls `ActiveHeader(true)` instead of giving the existing parameter a default value. An overload keeps the current signature as it is, and it also works if a caller binds the method as a parameterless delegate, which a default parameter would not.

Besides `Menu`, the callers in `MenuMission`, `MenuMenuSelect` and `ShopHeaderTab` need their int casts. The sibling tables also have to land: `MenuScript.ANCHOR`, `MenuSubRoot.TAB`, `Consts`, `MenuScene` and `MenuDefine`. A test should check that each new `Menu` value equals the intended `Constant.SUB_MENU` or `MenuScript.ANCHOR` member. For example, `MENU_ID.LOBY` and `Display.MY_MYPAGE` should both equal the home screen number. The test should also confirm that `ActiveHeader()` has the same effect as `ActiveHeader(true)`.